Saving the handled-logins list from the admin client can leave the chosen file open, or leave the output half-written, if writing fails partway. An error should not keep a lock on the file. The user needs to be able to pick another file, or retry the same one, without the file still being held.

Right now the save handler creates a StreamWriter on dlg.FileName and writes a header: a title line, the date and time, and separator lines. Then it writes each entry of newLoginList and calls Close at the end. If any WriteLine throws, Close is never reached. The writer and its file handle stay open until the garbage collector finalizes them. The surrounding try keeps the dialog open on an error so the user can choose another file. But if they pick the same path again, the old handle is probably still holding it.

I'll wrap the writer in a using block so it is disposed on every path. I could add a finally with a null check instead, but using is the idiomatic form and does the same job. The explicit Close inside the block becomes redundant, since Dispose after Close is harmless, and I can drop it or leave it. The Hide call should stay after the block so it only runs after a successful write. To test this, force a write failure, then confirm the file can be reopened or overwritten right away.